Several test classes each insert their own 顺丰车 car-type row because the seed data used to lack one. Issue 26 has the seed supply the rows the pages' own code expects, including 顺丰车. The extra copies now clash with the seeded row. The pages look this type up by name, so duplicates make it unclear which code they pick. The tests should rely on the single seeded 顺丰车 instead.

In this class's one-time seeding block, the CarTypeDictionary insert adds the three 八型 types plus its own 顺丰车 row, with uuid() as id and code 889. The SF-clerk driver-list test then creates 顺丰八甲 with carType 889. Once the shared seed carries 顺丰车, probably under issue 26, that extra row makes a second type with the same name. Which one the page resolves by name is then not determined, and a driver tagged 889 may no longer count as a 顺丰车 driver. The other classes are dropping their private 顺丰车 rows and their "order by id limit 1" workaround for the same reason. This class has to stop adding one too.

I keep the 八型 rows and drop only the 顺丰车 tuple. For the driver, I do not hard-code the seeded code. The test does not own that number, so I read it with a Scalar lookup by name, the same way the page finds it. One edge case: if the seed ever lacks 顺丰车, the scalar probably comes back empty. Convert.ToInt32 might then quietly give 0 instead of failing, so the seed test that names 顺丰车 is the real guard. This test should still pin down that the SF clerk's driver list separates 顺丰八甲, which has the seeded 顺丰车 type, from 顺丰八乙.